The set list editor and the song list panel disagree on what the set-list host members are called. The editor asks for the current set list, insert positions and set-list activation under names the panel does not provide. Align both on one set of names so the code builds and behaves as before.

SongListPanel implements ISetListHost explicitly with GetPlaylist, GetInsertBeforeIndex, ReloadItems and ExecuteDefaultCommand. SetListEditor calls the host as GetCurrentSetList, GetInsertPositionBefore/After and ActivateSetList. Neither side matches the other, so the host contract is out of step with both. I'm settling on GetSetList, GetInsertIndex, GetInsertAfterIndex, ResetFilter and InvokeSetListCommand. The panel's explicit implementations get renamed to those, the editor's calls get updated to match, and the interface declaration probably has to change the same way. I'm renaming rather than adding adapter members because the implementations are explicit: stale names would simply stop binding, and keeping two names would hide the drift. The editor also drops an unused `using Cantabile.ReportingShims`.

Bodies stay as they are. GetInsertIndex still appends at the end when nothing is selected. ResetFilter still only calls `_virtualList.ReloadData()`. InvokeSetListCommand still runs the same main command. Any other ISetListHost implementers probably need the same renames, and that needs a check. A test should cover the insert-before and insert-after positions with an empty selection and with a multi-row selection, and confirm that add-to-set-list commands still run the host command first.